The lock fields in EmpCache, TridAllocator and the client connection class are all called `_stick`. The name says nothing about what the field is for, so readers stop to work out that it is a monitor object. In the connection class it also sits beside a second lock. These fields should have clear, conventional names. Behaviour must not change; this is purely a readability cleanup.

Each of these classes keeps a private readonly object named `_stick` and uses it in `lock` blocks. EmpCache wraps every access to `_cachedData` in it: the read-only copy getter, Update, Remove and HasPhotoChanged. Its class doc comment even names `_stick` as the guard. TridAllocator uses a static one around `_trid++`. The connection class uses it to guard `_messagesToServer`, `_messagesFromServer` and `_replyListeners`, next to a separate `_ctsLock`.

For EmpCache and TridAllocator, each class has a single lock, so a plain `_lock` is enough. In the connection class a bare `_lock` would be ambiguous beside `_ctsLock`. I'll name it `_connectionLock`, which matches its existing comment "lock object for working with connection" and keeps the two clearly apart. The EmpCache doc comment has to say `_lock`, or it will point at a name that no longer exists.

This is a private-field rename only. The same object guards the same sections, and the locking order is unchanged. A compile proves every reference was updated. I should also search the project for any remaining `_stick` in comments or reflection strings. The existing behaviour tests for the cache and the connection should pass unchanged.